The admin module identifiers are being renamed to clearer "...Management" names, with a single back-office default module. The category edit page still points at the old Catalogue and Categories modules. It should use the new ones, so that its breadcrumb and permission lookups stay consistent with the rest of the back office.

This category page does two things with module IDs. Its breadcrumb builds the first crumb from the title of the module fetched for `DBO.Static.Modules.Catalogue` and links it to `UrlBuilder.AdminDefaulPage`. Its `ModuleID` returns `Modules.Categories`. The sibling category listing and viewer pages are moving to `Modules.CategoryManagement`. The admin base pages are moving from `Modules.Admin` to `Modules.BackOfficeDefault`. So this page has to follow, or it will refer to members that are being renamed away. The breadcrumb's root crumb links to the admin default page anyway, so its title should come from `BackOfficeDefault`, not from a catalogue tab. Keeping `Catalogue` alone would leave the page out of line with the new naming.

The numeric values behind the new enum members matter. `GetModule` looks modules up by int, and the permission checks use `ModuleID`. A module row has to exist for both `BackOfficeDefault` and `CategoryManagement`, or `tabModule.Title` may fail. I still need to check that. A test should confirm that the edit page's breadcrumb root shows the back-office default title and that the page's `ModuleID` matches the other category pages.